Code across the common library reaches shared services such as the game instance database and the service proxy by spelling out the generic singleton base every time. This is noisy and hard to read, and it ties every caller to how the singleton is built. Callers should reach each shared service through its own type name, with behaviour exactly as it is today.

In this file, startup subscribes Instance_UpdateCheckCompleted to the game instance database's UpdateCheckCompleted event. CollectionWorker_DoWork walks EnabledGamesInstances and gathers the Ids of each instance's InstalledAddOns. It then sends the usage profile through TryCall on the service proxy, inside a try/catch that only logs a failure. Each access goes through BaseSingleton<CGameInstanceDatabase>.Instance or BaseSingleton<CServiceProxy>.Instance. That repeats the base type name at every call and exposes how the singleton is built. The same form appears in the campaign, theme pack, hardware report, ticket, sync and instance database code. I will switch them all at once so the style stays consistent.

I prefer the type's own Instance to caching a local or adding a wrapper, because it reads naturally and changes no lifetimes. I expect CGameInstanceDatabase.Instance to resolve to the same object as before, probably through the static inherited from BaseSingleton<T>. I still need to confirm that each class (CGameManager, CAddOnDatabase, CGameDatabase, CServiceProxy, CGameInstanceDatabase) really derives from BaseSingleton of itself and has no Instance of its own that hides it. Lazy creation timing must not change, and neither must the swallow-and-log handling. A test should check that both access forms return the same object, and that the update-check event is still wired up.